In the sketch module, the sketch and stereo cameras render every layer. Their raycasters therefore pick up objects from the other scenes, and clicks or context wheels on sketch lines can hit the wrong thing. Both cameras should see only the module's own content, so that input reaches the sketch reliably.

Right now the code creates sketchCamera and stereoCamera and tags both "MainCamera", but it leaves their cullingMask at the default. Each camera sees every layer, and so does any physics raycaster that relies on the camera's mask. When the user clicks on a sketch edge or polygon, the ray can land on geometry belonging to the other scenes. The sketch lines are drawn for these cameras on the "3DScene" layer, so I am restricting both cameras to LayerMask.GetMask("3DScene"). That keeps the fix at the camera where the rig is built. The alternative is masking every raycaster or moving the other scenes' objects, which is more scattered. I still need to check that nothing these cameras must render lives on another layer. The UI camera stays untouched.

The rectangle test should exercise this. Its drag now runs across the world origin, from (-1,0,-1) through (1,0,0) to (3,0,1). The edge wheel now opens at (1,0,-1) and the polygon wheel at (0.2,0,0.3). The test should confirm that the correct context wheels open and act on the sketch.